Today the furnace in the bag panel levels up as soon as the upgrade button is pressed, whatever forge experience the player has. It should instead require the current level's forge experience, which the player earns by starting the furnace: each start pays the current level's cost and grants basic experience, and a level-up spends that experience. At the last level in t_base_forge the level-up should be refused, while starts keep charging that level's cost.

Right now the furnace test clicks UpLevelBtn at level 1 and expects FurnaceLevelLabel to read "2" straight away. That matches the current behaviour, where the level-up never checks the forge experience the player has built up, so the button is effectively free. I want the server logic (in other files, still to check) to refuse a level-up unless the player holds the current level's FORGE_EXP, to grant BASIC_EXP on each start, and to refuse any level-up past the last row of t_base_forge. I'm gating on experience rather than charging items for the level-up because the start already carries an item cost, and it's probably the experience that is meant to link the two actions.

The test has to pin down the new order of events. At level 1 a first UpLevelBtn click must leave the label at "1". After OpenBtn, the cost icon should be 10705 and the cost number should end in "/1", which shows the start is charged at level 1's cost and answered after the refused level-up. A second level-up then brings the level to "2" and FurnaceExpLabel should read "0", so the experience is actually spent. Once refining is done at level 55, I click UpLevelBtn again and then OpenBtn, and wait for a cost ending in "/2". That covers the top-level refusal and shows a start at the last level still charges level 2's cost.